The attached Columns property that binds a DataGrid's columns to an observable collection from the view model misbehaves in two ways. When the bound collection is cleared, the grid keeps showing its old columns. When the property is pointed at a different collection, the grid still reacts to changes in the old one, so columns can appear or vanish because of a collection that is no longer bound, and the old collection keeps the grid alive. The grid should follow only its current collection, and clearing that collection should empty the grid's columns.

Right now OnDataGridColumnsPropertyChanged, for a DataGrid, walks the new collection to seed the grid, then subscribes an anonymous lambda to the new collection's CollectionChanged. The lambda adds whatever is in NewItems and removes whatever is in OldItems. Two problems follow. ObservableCollection.Clear raises a Reset, and a Reset carries neither NewItems nor OldItems, so the lambda does nothing and the grid keeps every column. And because the lambda is anonymous and never stored, there is no way to unsubscribe it when e.OldValue is replaced, so the old collection keeps driving the grid.

For the reset case, the simplest correct reaction is to clear myGrid.Columns whenever the action is Reset. Add and remove handling stays as it is, since those actions still carry their item lists. For unsubscribing, I need to keep the exact delegate instance per grid. A static field won't do because the extension is shared by every grid. A private attached property on the grid itself holds that grid's handler, typed NotifyCollectionChangedEventHandler. On a property change I read it back and detach it from e.OldValue before building and storing the new one. If the old value is non-null but no handler was ever stored, GetValue returns null and removing a null delegate is harmless. The default metadata shares one ObservableCollection instance across all grids, which is odd. Detaching per-grid handlers keeps that from cross-wiring grids on rebinding, but the default itself probably still needs a look.

A test should bind a grid to a collection, clear it, and check that Columns is empty. It should also rebind to a second collection, then add to the first and check that the grid does not change, while changes to the second still show up.